The carrier's viewing and piloting modes still hard-wire their back/B check to controller one through XNA's PlayerIndex. When the mode is left or the carrier falls, the menus they open are not told which player they belong to. As the game moves toward tracking the acting player by number, the carrier should follow suit, so menu ownership and input stay consistent.

Today, while Viewing or Piloting, the carrier polls InputManager.CheckJustPressed with PlayerIndex.One for Back or B. On that press it zeroes Velocity, plays the deselect sound, restarts the funk beat and returns to the Bridge menu. On the dead-carrier path it instead opens LaunchPadSquadSelect and initializes the notification popup with "The Fortress is Falling!" text. None of these calls carries an owning player, so the menus probably cannot tell who opened them. The input and menu APIs are moving to an integer player slot, so this file has to be brought along rather than left on the old signatures.

The carrier is only flown by the first player, so I pass slot 0 everywhere instead of threading a player field through it. That keeps behaviour identical for single-player while matching the new calls. The order of operations stays as it is: Viewing is still read before the flags are cleared, so the right Bridge item is highlighted. I still need to confirm that the other callers of GotoMenu and notificationPopupMenu.Initialize are updated the same way. A test should check that Back or B from controller one leaves the mode, that the carrier stops dead, and that the falling-fortress popup opens for player 0.